Some local names in the worker rendering code don't match what they hold. The rectangle for a worker's held-item sprite is called `item`, which reads like the item itself. The hat-offset tuple elements use long names about back/right and right/left anchors, and its vector is called `control`. Neither describes an offset added to the draw position. Rename these so the code is easier to follow. Rendering output must stay exactly the same.

In WorkerRenderer, the held-item drawing builds a 32×32 Rectangle offset from `local` and stores it in `item`. That name sits right next to `itemData` and `heldId`, so a reader could take it for the item rather than its screen bounds. I'll call it `itemBounds`. In the hat drawing, WorkerHatLayout.GetAnchor(avatar.Facing) returns a float pair that becomes a Vector2 added to `local` before snapping. The pair is deconstructed as `backRightAnchorSourcePixels` and `rightLeftAnchorSourcePixels`, and the vector is called `control`. Those names hide that the values are simply the X and Y components of an offset. I'll use `hatOffsetX`, `hatOffsetY` and `hatOffset`.

This is purely a rename of locals. I won't touch GetAnchor's signature, the arithmetic, the layer depths, or the Utility.snapDrawPosition call, so behaviour stays identical. I'm renaming only locals, not the tuple elements GetAnchor declares, because deconstruction binds by position and not by name, so no caller elsewhere needs to change. A similar naming cleanup is happening in the test scenario's relay fixture helper, but that is independent of this file. No new test is needed beyond checking that the project still builds. Any existing rendering or scenario tests should pass unchanged.